On the IO test screen, the output toggle buttons and the input-read button behave backwards. Pressing an output on sends "0000" and releasing it sends "0001". The input-read button starts and stops polling the wrong way round. It should match the rest of the app, where a toggle pressed down means on or active. The IO test must drive the main board correctly.

Right now the output-test click handler sends value "0001" only when the button's status is BUTSTATUS.UP, and "0000" for anything else. buttonInputRead_Click enables the 500 ms polling timer on UP and disables it otherwise. Across the project, toggle buttons are now being read as active when BUTSTATUS.Down. The lane buttons in the calibration control are made TOGGLE and send commands on Down. The motor test screen's continue and unlock buttons act on Down. So on this form UP is the wrong test. I expect a toggle sits UP after the user turns it off, which inverts both handlers.

The fix is to test for BUTSTATUS.Down in both handlers and keep every other status falling to the off branch. That way any unexpected state stays on the safe default of "0000" or no polling. The file also moves from the old DataStore namespace import to a static import of INT69DB_2A.DataStore, in step with the other files. I also need to confirm that CommunicationCommand, CommunicationID and Helper still resolve after the switch. The button modes in this form's designer still need a check to see whether they are TOGGLE. A test should pin down that a first press sends "0001" and starts the timer, and that a second press sends "0000" and stops it. The Tag value is still zero-filled to four digits.